Two related problems in the undoable operations. First, when a component is included with a prefix, the copied variables are renamed, but their equations still refer to the other copied items by their old, unprefixed names. With the prefix "My", for example, "Double Rate = Rate * 2" arrives as "My Double Rate" whose equation still says "Rate * 2". Equations should name the prefixed copies. Second, adding an attribute or stock to an entity type should be able to create, as one undoable step, the matching surrogate in every action whose reference points at that entity type.

When a component is included, the inclusion op builds a list of operations for the capsule. It first adds a NewComponentInclusionOp. It then adds one op for each attribute and each variable of the component, and each copied item's name goes through NewName, which adds the prefix. For flows, the FromStock and ToStock names already go through NewName. The equation text, however, is passed along unchanged for stocks, flows and auxiliaries. Any equation that mentions a sibling therefore points at a name that no longer exists in the target capsule, or at an unrelated item that happens to share the bare name. The new assertion will catch this: "My Double Rate" should read "My Rate * 2".

I could do a string replace per name, but that breaks on names that contain other names, on multi-word names, and on text inside strings or function names. The project already has RenamingEngine.UpdateExpression, which parses the expression and rewrites only the references that resolve to a renamed item. It is private today, so I will make it public. In the inclusion code I will build one RenameDescriptor per variable and attribute of the component, each mapping the old name to NewName(old), and keep them in a list. Then each equation goes through a small local function that returns the rewritten text when UpdateExpression reports a change, and the original text otherwise. I parse in the context of the component itself (comp), so the old names resolve there. The parser is ParseForNumericExpression. When there is no prefix, NewName returns the name unchanged, so the descriptors map each name to itself and the equations should come out the same. Blank equations return false, so they pass through untouched.

The surrogate side is new. An action holds references, and VAction.GetSurrogatesFor finds surrogates named reference name, then RelationshipItemSeparatorChar, then item name. I will add a factory method that takes the parent capsule tag, the item name and its node type. It walks every VAction in the model and every reference whose BaseTypeTag equals the parent tag, and yields a NewAttributeOp or NewStockVarOp named that way in the action's capsule. Other item types yield nothing. I take a snapshot of the capsule list with ToList before yielding. The method is lazy, and the ops may be built while the model is being changed.

Edge cases. An action with several references to the same entity type gets one surrogate per reference, which matches how the names are built. Actions whose references point at other types are skipped. Whether a surrogate of that name already exists is not checked here, and it probably needs a look if callers could run this twice.

Callers wrap the new attribute op and the surrogate ops in a CompoundUndoableOp, so a single undo removes all of them. I still need to check that NewAttributeOp and NewStockVarOp accept just a name and fill in reasonable defaults.

For tests, the fixture gets a "Double Rate" auxiliary in Growth. It also gets a "Found" create action on City with a reference "newPerson" to Person. The do/undo table gains an "attribute with its surrogates" case, which asserts exactly one surrogate for "Job". The prefixed-inclusion test asserts "My Rate * 2". The existing unprefixed case keeps asserting that "Rate" stays "0.1".